The ODMA "save as" test only types plain text fields into the save wizard, and always into the REPORTS book. Date fields, which the wizard shows as date pickers, are never filled, so nothing checks that a date picked in the wizard ends up in the stored document record in the form the server expects. The test should save into a book that has a date field, pick a date for it, and confirm that the document record carries that date along with the text fields, the right parent book and the file content.

Today SaveNewDocument always hands "REPORTS" to OdmaUser.SavesNewDocument. That helper looks up each field control by "FormField" plus the field name and writes the value into its "txtField" text box. A date field has no such text box; it has a "dtpDate" picker. So the test can only cover text fields, and SaveAsRegistersTheFileWithTheTypedFields sets SUBJECT1 and TEXT4 on a REPORTS document and checks those two values, the parent key and the stored blob.

I want the test to pick DATE1 as well. The book key needs to be a setting, so I add a field m_sBookKey that defaults to "REPORTS". Any other test that calls SaveNewDocument keeps its current behaviour. This test sets the field to "LETTERS", and I'm assuming that book has SUBJECT1, TEXT3 and DATE1. Its field layout probably still needs a look in the test data. I chose a field over a new parameter because SaveNewDocument already ends in a ParamArray of field/value pairs. An extra leading string parameter would be easy to confuse with the content or with a field name at the call sites.

The helper in OdmaUser also has to change. For fields whose name starts with "DATE" it should tick the picker's Checked box and then set its Value by parsing the yyyy-MM-dd text. Without the tick, the picker may count as empty. The test should pin down the exact stored text, "2026-12-15 00:00:00". That is what the client's CONVERT(datetime, ...) produces, so a wrong format or a lost time part shows up as a failure. The test should also confirm the parent key is LETTERS, that TEXT3 holds "Sales", and that the content round-trips.